The camera event-settings view model no longer compiles against the current shared libraries. The GoPro connection-state enum and the DSLR setting descriptor have changed shape, and several namespaces this file imports have moved or are gone. The camera settings screen, its GoPro connection telemetry and its DSLR settings summary need to build and behave as before, so the client app builds again.

Two spots in EventSettingsCameraViewModel still use the old library shapes. When there is no GoPro service, the connection-result handler falls back to GoProConnectionState.Idle. The DSLR summary builder takes each DslrSettingDescriptor's DisplayName as its label and falls back to Key. The enum probably no longer has Idle, and the descriptor now exposes DisplayNameKey instead of DisplayName. Several using directives also point at namespaces that have moved or are no longer needed: the FileManagement services namespace, the Blazor localization services, the settings repository and core models, and BaseClassLibrary enums. The same cleanup is going on elsewhere, such as ToastType moving to the FoundationLibrary models and the ChangelogNoteKind members being renamed.

For the fallback I use GoProConnectionState.Disconnected. What matters is that it is neither Connected nor Error, so the "log only final states" check still logs nothing when no service is present. Any such non-final value keeps that. For the label I switch to DisplayNameKey and keep the Key fallback and the "-" for an empty value. That keeps the summary format of label=value pairs unchanged. The label may now be a localization key rather than display text. That is probably fine for this internal summary, but it is worth checking how the string is used.

The unused usings can go once I confirm that nothing else in the file resolves through them. A test should check two things. First, a null GoPro service produces no gopro_connection_result telemetry. Second, the DSLR summary uses DisplayNameKey when it is set, Key when it is empty, and "-" for an empty CurrentValue.